Sending limits such as messages per minute, daily recipient caps, the default pace and the parallel-send ceiling are written as bare numbers in several places. The values have to be kept in step by hand, so they can drift apart. Each limit should be defined once and used everywhere it applies.

Today `MessagesPerMinuteCap` returns a literal 10 for personal accounts and 30 for others, and `DailyRecipientCap` returns 300 or 10_000. In `SendPace` the defaults repeat 20 messages per minute, 10_000 recipients and 4 parallel sends. `PaceRegulator` hard-codes 4 again when it sizes its semaphore. Because the same 10_000 and 4 show up in more than one spot, changing one limit means finding every copy. I want each limit defined once, so I'm moving the values into a shared `TransportLimits` holder. That keeps the extension methods and the pacing code pointing at the same numbers. Each site could have its own private constant, but that would still split the 4 between `SendPace.MaxParallel` and the regulator's clamp.

The behaviour has to stay the same. Personal accounts still get the smaller caps, and the regulator still clamps parallelism to between 1 and the same ceiling. The XML comments that state the numbers stay as they are, so someone should check they still match the new constants. A test should pin down both caps for `Personal` and a non-personal kind, the `SendPace` defaults, and that a request of 50 still comes back as 30.